For data sources that report no schema, primary key detection returns no columns, because rows with a DBNull TABLE_SCHEMA are always skipped. Key columns for such sources should be found by matching on table name alone, so tables without schemas still get their primary keys.

Right now determinePkFiledNames walks the schema rows and accepts a row only if TABLE_SCHEMA and TABLE_NAME are both non-DBNull and both equal the requested names. Providers that leave TABLE_SCHEMA as DBNull therefore never match, and pkFieldNames ends up empty, as the doc comment admits. I want a DBNull schema to count as a wildcard. The table name check stays as it is, still rejecting DBNull and still needing an exact match. I prefer this to skipping the schema check entirely, because a source that does report schemas still has to match schemaName, and same-named tables in other schemas stay out.

The DBNull test has to run before the string cast so the cast never sees DBNull. Clearing the list and the behaviour when opening the connection fails stay the same. The summary comment needs updating to describe the new matching. Tests should cover three rows: a DBNull-schema row with a matching table name is included, a row with a non-matching schema is excluded, and a DBNull table name is never included.